Three separate problems turn up when exporting to DaVinci Resolve. First, Resolve is reported as running on Linux even when it is closed, because system services whose names start with "systemd-" and contain "resolve" match the name check. Second, for stereo downmix tags only the item length is scaled by the channel count, so start and end positions are off. Third, when some listed files are missing, clips get the description of a different file. Detection, positions and clip names all need to be correct.

The running check takes every process and matches any whose ProcessName contains "resolve" or "DaVinci", ignoring case. On Linux a service like systemd-resolved matches, so the check passes with Resolve closed. The simplest narrow fix is to skip names that start with "systemd-", ignoring case, before the substring tests. Swapping in an exact-name list is stricter, but it could miss Resolve builds named in ways I can't be sure of. This remains a name match only. The comment needs updating to mention the exclusion, and a test should check that "systemd-resolved" no longer counts while "Resolve" still does.

In the channel step, the isDMixStereo branch divides itemLength by tagModel.channels and multiplies by 2, but leaves startPitchedAndFiled and endPitchedAndFiled alone. The positions and the length then use different scales. I apply the same /channels*2 to start and end there too, still after PitchRatio/FileRatio, and still guarded by channels != 0. The mono branch probably needs a similar look, but I'm not changing it here. A test should check that a stereo downmix tag's start, end and length are all scaled by the same factor.

In the generated Python, file_paths is filtered into valid_files, but the description lookup later uses descriptions[file_index]. Here file_index is probably the position in the filtered list. Once one file is missing, every later clip takes the wrong description. I'll build valid_descriptions at the same time as valid_files, indexing descriptions by the original position and falling back to 'No Description' when it's out of range. Then the naming code reads from valid_descriptions. Because the Python sits inside a C# interpolated string, the code I add must not use single braces. A test should leave out a middle file and check that each remaining clip gets its own description.